The WSMessageType enum mixes naming styles (PascalCase, underscored PascalCase, various prefixes), and some names are misspelled. It should use one consistent, prefixed upper-snake naming scheme. Every handler that subscribes to these types, including the "set no updates" handler, must then use the consistent names.

This handler subscribes OnSetNoUpdates to WSMessageType.SetNoUpdates. That name follows the old PascalCase style, and the enum members are being renamed to prefixed upper-snake names such as ELSAVEX_SET_NO_UPDATES. Once the enum changes, the old member probably no longer exists, so every call site has to move with it. I'm not adding an alias for the old names. Keeping both would leave two spellings for one value and defeat the cleanup.

One detail needs care. NoUpdatesMessage used WSMessageType.NoUpdates, not SetNoUpdates, and it now builds with ELSAVEX_SET_NO_UPDATES as well. So the message this handler subscribes to and the message type that class sends now share one name. I should check whether NoUpdates and SetNoUpdates were distinct values before, because merging them could change which handler receives what. A test should confirm that a NoUpdatesMessage is dispatched to OnSetNoUpdates. It should also confirm that the serialized type value still matches what peers send.